In the shop, an item's selected/toggle state is sometimes wrong when the item view is set up. The toggle reflects the values baked into the prefab instead of the player's saved lock and stock state. It should match the saved state as soon as the shop item appears.

Right now ShopItemGoods calls setSelectState(isUsed) right after it activates m_usedShowObj. The existing comment already says this happens before the lock and stock checks. So when toggleValue is evaluated, it still sees the values serialized in the prefab, not the ones loaded from the save. The lock/stock block that follows then updates m_currentCountText and m_lockObj, but the toggle has already been set from stale data. I'm moving the setSelectState(isUsed) call to just after that block and before the coin cost is read. That way toggleValue sees the saved values. I'm also updating the comment to say so.

I'm leaving the listener-added-per-call issue alone. That comment stays as it is, and it is a separate concern. The lock and stock code runs earlier now relative to setSelectState. It probably doesn't depend on the select state, but I still need to check. A test should set up a saved locked item and a saved in-stock used item that differ from the prefab defaults, then check that the toggle matches the saved state after setup.